Every time a powerup bonus is taken back out of the pool, the game manager re-wires its "done moving" notification, even though a pooled object probably keeps the hook it got when first created. Reuse should just reset type, position and motion, so the pooling path stays lean.

When a powerup is taken from `powerupQueue`, the reuse branch activates it, calls `setType(type)`, unsubscribes and then resubscribes `bonusDoneMoving` on its `bonusDoneMove` event, places it at a random grid offset at height 4.3, and calls `restart()`. The paired -= and += cannot stack handlers, so it does not double-fire. It is just repeated bookkeeping on every reuse. A pooled object is probably the same instance that was first made and hooked up in the creation branch. Its subscription survives `SetActive(false)` and going back into the queue, so I want to drop the re-wiring in the reuse branch and leave the rest of that path as it is.

Before I do, I still need to confirm that the creation path subscribes `bonusDoneMoving` exactly once. I also need to check that nothing unsubscribes it when an object is returned to the pool. Otherwise, reused bonuses would stop notifying the manager. A test should spawn a bonus, let it finish moving, recycle it, and spawn it again. It should then assert that `bonusDoneMoving` runs exactly once per finished move, for both fresh and reused objects.